The styles resource dictionary class has an unclear generated name in a placeholder namespace. It cannot be referenced naturally from app code or XAML, so using the shared colours and styles is awkward. It should have a proper, discoverable name and namespace matching the Styles.xaml resources.

Right now the partial class deriving from ResourceDictionary is called __TypeF39FA1E5A664570A and sits in the __XamlGeneratedCode__ namespace. Its constructor calls InitializeComponent so the colours and styles from Styles.xaml load at construction. That behaviour is fine. The name is the problem. Nothing in the app can sensibly refer to this type, and other partial declarations or an x:Class attribute probably expect something readable. I'm renaming the class to Styles in AlvoTia.Resources.Styles, which mirrors the resource folder layout, and renaming the constructor to match. The attributes and the InitializeComponent call stay as they are.

The main risk is a mismatch. The x:Class in Styles.xaml and any other partial part of this class must use the same namespace and name, or InitializeComponent won't bind and the dictionary stays empty. I still need to check those, along with any merged-dictionary references. A test should construct Styles and assert it holds the expected resource keys.